In AvisosController, some local and parameter names are misleading. The result of DecreaseTimer is named as if it were an ID, and GetIndexOfAvisoType names its AvisoID argument as if it were an index. Rename them so they say what they hold, and keep behavior unchanged.

In the update loop over m_SubscribedAvisos, each occupied slot calls DecreaseTimer(i). The result goes into a bool named _id, and when it is true the controller sets m_IsBusy and starts the NewOrderAvisos coroutine. The value is a yes/no about whether that slot's timer has run out, not an identifier, so I'll call it _expired. GetIndexOfAvisoType works the other way round. It takes an AvisoID but calls the parameter _idx, which reads like an array position. It also sits right beside a loop counter i that really is an index, so a reader can easily mix them up. Renaming it _id fits its type and its use in GetAvisoType(_id).

Both names are local to their scope, so no callers change. The conditions, loop bounds and return values stay exactly the same. Nothing new is needed to test. The existing behavior, an expired timer starting NewOrderAvisos and the index lookup returning the matching slot, should simply still compile and behave the same.